The round-bucketing loops in RankingTodayItem cast each match's nRound to int before indexing lDayLeague. The round field's type is changing elsewhere, so these casts become redundant noise. Index the buckets directly from nRound for normal, cup and champions matches so the code reads cleanly and keeps working with the new type.

Right now RankingTodayItem fills lDayLeague by round in three loops. One runs over m_lLeagueNormal, one over m_lLeagueCup and one over m_lLeagueChamps. Each does lDayLeague[(int)...nRound].Add(...), and the comment says lDayLeague[r] holds every match of round r. The explicit (int) casts suggest nRound was not declared as int. The related change probably makes nRound an int in the match data type, so the casts do nothing. If nRound ever becomes a wider type, they could also quietly narrow it. I'm dropping the cast in all three loops so the index comes straight from the field, and the code won't compile if the field stops being an int-compatible type.

The other option is to keep the casts as a guard. I'd rather not, because a cast hides a type mismatch instead of surfacing it. The behavior stays the same: rounds still go into the same buckets, and any out-of-range round would throw the same way it did before. I still need to check that nRound really is an int now, and look for other places that cast it. A test should confirm that normal, cup and champions matches land in the right lDayLeague slot for each round.